The Malkhana entry form identifies its entry types (Malkhana, FSL, Kurki, Others, Unclaimed) by bare numbers: 1, 2, 3, 4 and 11. These numbers are repeated in the button handlers, in the title logic, in the required-field check and in the code that reloads a saved record. Nothing says what each number means, or why Unclaimed jumps to 11. That makes the form easy to break when someone edits it. Each entry type should be referred to by a readable name. The numeric values stored for existing records, and the form's behaviour, must stay exactly the same.

Right now each entry-type button handler checks its own button and assigns a literal to EntryTypeId. Malkhana gets 1, FSL 2, Kurki 3, Others 4 and Unclaimed 11. Each handler then calls ClearRecord and ShowTitle. ShowTitle compares EntryTypeId against the same literals to pick an English or Hindi caption, depending on FrmMDI.GlobalLanguageId. HasRequiredDetails treats 11 as the one type that does not need an FIR number. When a saved record is loaded, a switch on the int in row["EntryTypeId"] calls the matching handler so the right button is checked before the fields are filled.

The real problem is that one mapping is spelled out in four places with nothing tying them together. The gap between 4 and 11 is probably there because the vehicle entry forms use 5 through 10 for their own types. A reader of this form has no way to know that, so a "cleanup" to 5 would quietly break stored records and the FIR exemption for Unclaimed.

I'll define a MALKHANA_ENTRY_TYPE enum with members Malkhana, FSL, Kurki, Others and Unclaimed. Their values will be exactly 1, 2, 3, 4 and 11. Every literal will be replaced with a cast of the matching member to int. I'm keeping EntryTypeId as an int rather than retyping it as the enum. The field holds whatever value goes to and comes from the database. The load path already casts the row value to int, and the vehicle forms assign their own codes to an EntryTypeId of their own. Retyping it would spread changes well beyond this refactor. Plain const ints would also work, but an enum groups the values and names the type. An int cast of an enum member is still a compile-time constant, so it is legal as a switch case label, and the load switch keeps its shape.

The vehicle entry form gets the same treatment with its own VEHICLE_ENTRY_TYPE members in place of 5 through 10. In the seized vehicle details form, the 5 assigned after cbEntryType.SelectedIndex is reset is replaced with a named value as well. I'm keeping the two enums separate rather than merging all eleven codes, because each form only ever deals with its own set. Before settling the names, I still need to check whether any other form or query compares against these numbers directly.

On edge cases, the values must match the old literals exactly, or existing rows will map to the wrong button or to none at all. A row with a code outside the five still matches no case, so it checks no button, as before. ShowTitle still leaves the caption alone for an unlisted type or a language id other than 0 or 1. HasRequiredDetails must still require a non-empty Mud number for every type and skip the FIR requirement only for Unclaimed.

A test should pin each button handler to the integer it stores: 1, 2, 3, 4 and 11. It should load a record for each of those codes and confirm the right button ends up checked and the caption is correct in both languages. It should also confirm HasRequiredDetails returns true for Unclaimed with an empty FIR and a filled Mud number, and false for Malkhana in the same state.